The external-ID status field on this object message does not behave as its own documentation says. The doc comment states that Empty is the default, and that an Empty status is never serialized or hashed and is not copied by MergeFrom. The code instead treats Unknown as the default. As a result, Unknown is silently dropped on the wire and in merges, while Empty is written out. A freshly built message should start as Empty, and Empty should be the value that counts as unset everywhere. That keeps round-trips, equality, hashing and merges consistent.

Right now externalIdStatus_ is initialised to ExtIDStatus.Unknown. The same value is the sentinel in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Each one skips the field when ExternalIdStatus equals Unknown. The XML comment on the field says Empty is the default, but the comment in GetHashCode names Unknown. The code contradicts its own documentation.

The practical risk is in round-trips. The parser probably produces the enum's zero value when the field is absent. If that zero value is Empty rather than Unknown, a message explicitly set to Unknown goes out with no tag and comes back as something else. There is also a merge problem. Merging a source whose status is Unknown leaves the target's status untouched, so a deliberate "unknown" can never overwrite a prior value. Meanwhile, messages sitting at the true default carry a redundant tag 16 on the wire.

I could simply fix the comments to say Unknown. That would cement the mismatch with the wire default instead of removing it. The right fix is to make Empty the value that means "unset" everywhere. I will change the initialiser and all four checks together, because they must agree. Equals and WriteTo skip the same default, and hashing depends on that to stay consistent. I will also update the GetHashCode comment to name Empty. One sibling message uses the same enum but compares against DefaultGenerated_DoNotSet. The other siblings' enums, ExtApplicationPlatform, ExtDBRefreshType and ExpressionType, get the same treatment with their own first members. I should check that Empty and DefaultGenerated_DoNotSet really name the same underlying value, probably as aliases of the zero member. If they do not, the two messages disagree about what "unset" means.

Tests should pin down several things. A new message reports ExternalIdStatus as Empty. A message with only an Empty status serializes to zero bytes, and CalculateSize returns 0. A message set to Unknown writes tag 16 and parses back as Unknown. Two messages that differ only by Empty versus never-set are equal and hash alike. MergeFrom copies an Unknown status from the source but leaves the target alone when the source is Empty.